When a receptionist changes the printer after the check-in page has already shown one, the check-in page keeps showing and using the old printer. Every time the page appears, it should reflect the printer currently chosen for the user, so visit slips go to the right printer.

Right now OnAppearing in CheckInPage reads Services.CurrentUser.GetPrinter() only when _viewModel.PrinterName is empty. The comment says the intent is to pick up a printer chosen after the constructor ran. The guard makes that work once. After a name is set, a later change of printer is ignored, and the view model keeps the stale PrinterName, PrinterAddress and PrinterIcon. I could compare the stored printer with the current one, but simply reading it on every appearance is simpler and costs nothing. So I drop the emptiness check and keep only the null check on the stored printer.

One edge case: when GetPrinter() returns null, the fields shown before are left as they are, not cleared. That is unchanged behaviour. A test should set a printer, open check-in, change the printer with CurrentUser.SetPrinter, return to the page, and check that the new name and address are shown and that the slip spools to the new address.